The maintenance order template API does not let callers read the header's document entry or the number of a child line within its table. Callers can see sequence numbers and cross-reference fields such as the checklist's task line number or a route material's template line number, but not the identifier those fields point at. That makes it hard to match checklists to their tasks, or route lines to their templates, from code. The header's DocEntry should be readable and writable. Every affected line collection should expose its line number as a read-only value.

Today IMaintenanceOrderTemplate exposes Code and Name, plus child collections such as Tasks. The child line interfaces (Tasks, Checklists, RouteTemplates, RouteTasks, RouteChecklists, RouteMaterials, RouteTools) expose only user fields: U_Sequence, U_TaskCode, U_TaskLineNum, U_TemplateLineNo, U_RouteTaskLineNum and so on. Several of these are references to another line's LineId. Checklists carry U_TaskLineNum, route tasks and route materials carry U_TemplateLineNo, and route checklists carry U_RouteTaskLineNum. None of the collections exposes its own LineId, so a caller can read a reference but cannot tell which line it refers to. The header likewise has no DocEntry, which the UDO has as its key.

The fix is to add the missing members to the interfaces and implement them in the bean classes. On the header, DocEntry becomes an int with get and set, backed by the usual Get<int>()/Set(value) pattern, where the member name maps to the field. On each child interface, U_LineNum becomes an int with only a getter. In the implementation it reads Get<int>("LineId") explicitly, because the property name does not match the column name. The "U_" prefix is slightly misleading, since LineId is a system column and not a user field. I still prefer it because it matches the naming of the existing line-reference fields, and the doc comment says plainly that it is the LineId and read-only.

Making U_LineNum read-only is deliberate. LineId is assigned by the UDO machinery, and letting callers set it would invite corrupt cross-references. DocEntry gets a setter to match the header pattern, probably so a caller can position or load a specific template. Whether a set DocEntry is honoured on add still needs a look at the UDOBean base. The Get<int>("LineId") call relies on ChildBeans resolving the value for the current line of the enumeration. I should confirm that it reads the current row, and not the first row or a cached one, after iterating or after adding a line.

Edge cases: a newly added line that is not yet saved probably has LineId 0 or whatever placeholder the data source gives. Callers must not treat that as a stable reference until the document is saved. Collections that the template interface defines but that are not touched here, presumably between the Checklists and RouteTemplates sections, keep their current shape. Whether they also need U_LineNum is worth deciding separately.

The same gap exists in the sibling documents, so I am applying the identical pattern there for consistency. That covers the Schedule tasks, route templates and route tasks, and the MaintenanceOrder tasks, checklists, materials, tools, route maintenance orders, route tasks and route checklists. Their interfaces need the matching members. Anything else that implements these interfaces, such as mocks or adapters, will fail to compile until updated, so I need to search for other implementers.

A test should load a saved template with several task and checklist lines. It should check that iterating Tasks yields distinct U_LineNum values equal to the stored LineId. It should also check that each checklist's U_TaskLineNum matches the U_LineNum of an existing task. It should assert that DocEntry round-trips on the header, and that U_LineNum has no setter through the interface.